The shop test for Cancel is too weak to prove the stocktake folder really gets deleted. It checks `Main.strShopDir` after Cancel, and Cancel may clear or change that value, so the check can pass regardless. The test should confirm that the real folder, its contents, and any leftovers named after it are gone.

Today the test clicks Set and asserts that `Main.strShopDir` exists. It then answers "Yes" to the delete prompt from `btnCancel` and asserts that `Main.strShopDir` no longer exists. Cancel is a reset, so it probably clears or changes `strShopDir`. If it does, the second assertion looks at the wrong path, or at an empty one, and passes trivially. To avoid that, I capture the folder path into a local before pressing Cancel and check against that value.

I also want the folder to be non-trivial when it is deleted. So before Cancel I assert that the copied TRADERSTART.FDB file exists, through `ShopFile`. Without that, a plain delete of an empty directory would pass.

After Cancel, I check more than one path. I list the entries in the parent directory and assert that none start with the captured folder path. That also catches sibling files or folders that share the prefix and would otherwise be left behind.

The remaining assertions stay as they are: `btnSet` enabled, `btnCancel` disabled, and the prompt text.